After a challenge result plays and the player retries, the clear or game-over result animation does not play properly the second time. The effects, such as the speed lines or smoke and the text scale-in, should run again from the start on every showing.

Both clearEffectScript and GameOverEffectScript have a reset path. It clears animationEnd and animationMove and hides the effect objects such as SpeedEffect or smokeEffect0/1. It leaves stateIndex and currentUnScaleTime alone. After one full run the state machine probably sits at its last state, with the timer past every threshold. On the next showing the reset hides the effects, but the sequence does not start again from its first step. So the smoke never reappears and textGame is not scaled in again.

The fix belongs in each reset routine: also set stateIndex to 0 and currentUnScaleTime to 0f. I won't add a separate restart method, because setting animationReset already signals a replay. The test should show a clear first, setting animationReset and checking that SpeedEffect is active. Then it retries, waits for the fade, and fails. It should check that smokeEffect1 is off right after the reset tick, comes on after a further Host.Run(1), and that textGame's scale x ends at 1.